The panel's search box does not reach everything it should. Users need one place to search both their preparations and the food tables, including custom foods, by name. Separately, after an item is picked, the menu editor's name column gets selected in a way that should not happen at that point. The portion list also uses an outdated portion type.

Today the panel keeps `_textoBusqueda` and has `EjecutarBusqueda` as its entry point, with a delayed focus-and-select on `txtBuscarAlimentos`. Searching preparations and searching foods are not split into separate targets here. I'm adding two small private helpers. `BuscarPreparaciones` passes `_textoBusqueda` to `ControlBuscarElementos.EjecutarBusqueda`. `BuscarAlimentos` passes it to `ControlAlimentos.Buscar`. That way `EjecutarBusqueda` can send the query to whichever view is active. I'm delegating to the controls rather than filtering inside the panel because those controls already own their trees and data. I still need to check how `EjecutarBusqueda` chooses between the two, and what happens when the text is empty.

After selecting trees, the panel calls `Mp.Trabajo.ControlMenus.SeleccionarColumnaNombre`. That method probably takes a flag now, and I pass `false`. The intent seems to be that it selects the column without the extra step, probably focus or edit mode, that the flag controls. Its callers and its default behaviour still need a look. The `Porciones` field switches from `PorcionUtencilio` to `IxveLin.Clases.Porciones.Porcion`, so every use of that field has to be updated to match. A test should check that each helper forwards the current text to the right control.